The code decides cloud-versus-local behaviour by comparing the channel's TipoComm against a bare 4 in many places. A reader cannot tell which transport that means, and comments even disagree (cloud versus GSM). Each check should name the transport it refers to.

In this file, the read and write paths skip LeggiLanMap and ScriviLanMap when TipoComm equals 4. Those calls are also skipped when ReadWriteByFTP is already non-empty. The same literal decides behaviour in sibling files. It picks block-wise cloud transfers, skips the PIN exchange, embeds map images and refuses FTP reads. Most comments call 4 the cloud link, but one path labels it "GSM selezionato". I plan to compare against the Cloud member of AnchiseGeneral.TipoComunicazione, cast to int, at every such site. This keeps TipoComm an int, so storage and other callers keep working, and every decision keeps its current logic.

I must leave inOutProgrammazione(...) == 4 alone. That 4 is a return code, not a channel type. The stale GSM wording still needs a look. The enum member must really equal 4, and a test should assert that so no branch flips.